When users are pushed to the ZKTeco/InBio controllers, the card number ends up in the group field and a text column ends up as the user's name. The pushed records should carry the card number from the first column and the group from the fourth column, and should leave the name empty. Wrong fields mean wrong groups and missing cards on the devices.

Each row is split into `values` (or `values2`) in three places in the user-upload code. In all three, `dwEnrollNumber` comes from index 1 and `privilege` from index 6. Right now `name` takes index 2 and `group` takes index 0, which is the column that holds the card number. So the card number is written as the group, and whatever sits in column 2 is sent as the name. The fix for every branch is to set `cardnumber` from index 0, trimmed because the source probably pads it, to take `group` from index 3, and to leave `name` empty. I apply the same mapping in all three places, the one followed by the `!_isC3` check and both `NeedSentTwoCards` paths, so they stay consistent.

I still need to check that `cardnumber` is declared in each scope and is really passed to the device-write calls further down. Otherwise the value gets assigned and never used. A test should feed a row with a padded card in column 0 and a known group in column 3, then check that the trimmed card, the right group and an empty name reach the device call for each path.